The adventure message window has a send-speed field that suggests text reveal speed can be tuned. Nothing ever sets it, and it always advances one character per step. That is misleading. I want the dead setting gone so the code states plainly that text advances one character at a time unless skipped.

In AdventureMessageWindowCtrl, m_SendSpeed is a private int initialised to 1. The send step uses it only as the increment for m_SendCount, and the result is clamped to the total message length. When skipping, the count jumps straight to total. Within the class I can't find anything that changes m_SendSpeed, so it is effectively a constant 1. Still, a reader would assume a configurable speed exists. The same cleanup is happening elsewhere, for example the unused PSB field in EmoteCtrl.

I could expose the speed as a real, settable option. Nothing asks for that, though, and inventing a knob nobody drives is worse than removing it. So I drop the field and add a literal 1, keeping the Mathf.Min clamp and the skip branch exactly as they are. Behaviour is unchanged. I should still grep the project to make sure nothing else reached the field, for instance through reflection. A test should confirm that each non-skip step reveals exactly one more character, that the count never exceeds total, and that skip completes immediately and returns true.